When a changed point has no row in the point grid, for example a line vertex or a point whose type is filtered out, the update tries to select a cell in a row that doesn't exist. It fails instead of simply redrawing. Such points should redraw cleanly and select nothing. The feature-class dialog should also be released once it has been used.

After a point changes, the code calls Update_Table, looks up the row with GetGridRowFromPoint, and sets _grid.CurrentCell to cell 1 of that row without checking the result. Some points have no grid row: line vertices and points of filtered-out types. For those the lookup probably returns -1, so indexing _grid.Rows throws. The catch only writes the failure to debug output, which means Refresh() after the selection is skipped. I'll guard the selection with ir > -1 so those points select nothing but still get redrawn. I'll fix the comment to match. I'd rather do this than change the lookup, because a missing row is a legitimate case here.

Separately, the form used to add or edit a feature class is never disposed, so I'll dispose frm once it has been read and before Refresh(). A test should change a line vertex and check that nothing gets selected and that the redraw still happens.